LP-series labels store print options such as centring for text fields in an options record (message 96). We have no test for the case where a variable-size field, like an article description, comes first in that record and a barcode and a text field follow it. If the reader computes the wrong offsets after a variable-length entry, later fields can lose their options silently on a save/open round trip. We need a regression test that guards this.

The existing round-trip tests build a label with NuevaEtiqueta and save it. They reopen it with Design.Open and then check properties. None of them puts a variable-size field ahead of other fields in the LP options record. Which fields are variable-size, and which carry print options, probably depends on the rows in sys_campos_etiqueta for the scale model. So the test first inserts two rows for IdModeloBalanza 80. IdCampo 11 is NombreArticulo, bound to Descripcion in Articulos, so it is variable in size. IdCampo 13 is TextoLibre, which carries options. The test removes them again in a finally block, so other tests that read the same table are not affected.

To make the variable-size field come first, I reorder the elements in the design. I take the CodigoBarrasLP and the CampoCase3 out of Elementos and append them at the end, so the variable field leads. I set Centrado on the CampoCase3, save, reopen, find the CampoCase3, and assert that Centrado is still true. Centrado is a good probe because its default is presumably false, so a shifted or truncated read would show up as a failure rather than pass by luck.

Mocking the serializer is the other option, but a real file round trip is what catches offset errors in message 96. That makes it the better check. I still need to confirm that the current writer and reader pass this test as they are. If it fails, the offset handling after the variable-length entry is the first place to look.